The app still targets Xamarin.Forms, and we are moving it to .NET MAUI. This view model in Velrivel.Views.Models.Generic imports and fully qualifies Xamarin.Forms types. It needs to compile against MAUI's controls namespace so the missing-fields login alert keeps working after the migration.

Right now the file imports Xamarin.Forms. When the login fields are missing, it calls Device.BeginInvokeOnMainThread, and inside that it shows an alert through the fully qualified Xamarin.Forms.Application.Current.MainPage.DisplayAlert, using Translation["login_missingmessage"] and Translation["generic_ok"]. Once the Xamarin.Forms package is gone, both the using directive and the qualified name break. So I swap the import to Microsoft.Maui.Controls and change the qualified Application reference to match. Device should then resolve from the new namespace.

I'm making the same mechanical rename across the other view models and loaders for consistency. I'm not reworking the calls to MainThread or to the newer window APIs yet. Device and MainPage probably still exist in MAUI, likely marked obsolete, so that can come later. Rg.Plugins.Popup is also a Xamarin library, and it still needs a check for MAUI compatibility. For testing, I want to confirm the project builds and that the missing-fields alert still shows with the same translated strings.